Two MarkerTests tests each build their own long xdotool command to drag the mouse 40 px right and 30 px down in two steps. One drags the marker and one drags the config window. The duplicated strings are hard to read and could drift apart unnoticed. I want a single shared way to express this drag so both tests stay consistent and easy to follow.

Today the marker-drag test and the config-window test each pass a hand-assembled string to Xdo. The string moves to a start point, presses button 1, moves to +20/+10 and then +40/+30 with 0.1 s sleeps between, and releases. The first test starts at the marker location plus 5,5 and writes the offsets as +25/+15 and +45/+35. The second starts at config.Left + 100, config.Top + 8 and writes +120/+18 and +140/+38. The arithmetic is the same in both, but you can only see that by subtracting in your head. The marker test's assertion that the window moved by exactly 40,30 depends on it.

I'll put a helper next to Xdo in the Helpers module that takes the start x and y and emits the same command with offsets relative to that start. The name states the distance so the assertions read naturally against it. I'm choosing a fixed-offset helper over a general dx/dy one because only this drag is needed, and the intermediate step has to stay the same as in the current strings. The two tests then call it with the same start points as now. The assertions remain as they are, so the tests should behave identically. Other tests that build drags by hand probably deserve a look.